The XML serialization code for report elements leans on XmlHelper helpers with one-letter names such as j, f and D, plus a few opaque instance methods such as oD and eR. You cannot tell from a call site what a method does, so reviewing or changing how prompt fields, groups, subreports, lines and cross-tabs write their properties is slow and easy to get wrong. I want these helpers to carry descriptive names that say what they produce, used the same way throughout. The XML the serializers write must stay exactly as it is, because saved layouts are read back by attribute name.

Right now the prompt-field serializer builds its property block by calling XmlHelper.AppendProperty with values converted by XmlHelper.j for the boolean flags: allowMultipleValues, editable, descOnly and range. It uses XmlHelper.f for the numeric min and max range values when num is 6, 7 or 11, and XmlHelper.D to wrap the formula text of a FormulaDefaultValue. Right beside them sits XmlHelper.IntToString, which already has a readable name. That makes the one-letter siblings stand out, and the call sites hard to read.

Judging by the arguments, j turns a boolean into its string form, f does the same for a double, and D wraps text for output as an element body. So I'll rename them BoolToString, DoubleToString and FormatTextElement, following the IntToString pattern already in use. The obvious alternative is to add the new names as wrappers and leave j, f and D in place. I'd rather rename outright: keeping both names leaves two spellings for the same operation, and the short ones would keep spreading.

A rename touches every caller, and there are many outside this file. Group, Subreport, the line element, the cross-tab code, summary fields and the signature attributes all call j, and Subreport also calls D for its label. The same cleanup covers Section.oD, which becomes GetSectionId; the end-section writer compares it to -1. It also covers FieldElement.eR, which the cross-tab code calls after assigning a field and becomes ResetFontCache. I still need to search the project for any remaining caller of the old names, including reflective or string-based use. The compiler will catch direct references once the old names are gone.

The main risk is changing output by accident. Only the helper names change. The attribute keys, which come from each enum's name(), stay the same. So do the conditions around each append: the num checks for 6, 7, 11 and 9, 10, 15, the null checks on minRangeValue and maxRangeValue, the linkId check and the defaultValues.MatchesBool guards. The comment in the signature serializer warns that renaming a key breaks saved layouts. That's about enum names, not helper names, so I must leave the enums alone.

A test should serialize a prompt field with range enabled and a numeric type, and one with a formula default value. It should compare the XML byte for byte against output captured before the rename. Similar golden comparisons for a group, a subreport with a label, and a cross-tab would confirm the other renamed call sites still produce the same boolean, double and text formatting.